The send-package form and the share form each carry their own copy of the code that turns the recipients box into a list of e-mails. If one copy changes, the other falls behind. Both forms should read recipients the same way, from one shared definition.

Today btnSend_Click splits txtRecipients.Text on carriage return, line feed, ';' and ','. It drops empty entries, trims each piece, skips blank ones and collects the rest into an ArrayList. That list goes to Storage.SendStoragePackage. The same loop sits word for word in frmShare's btnOk_Click. Any change to the separators, or to whitespace handling, would have to be made twice, and the two forms could quietly disagree.

I am pulling the loop out into an internal static ParseRecipients(string) on frmShare. frmShare's btnOk_Click and this handler will both call it. Returning ArrayList keeps the callers unchanged: SendStoragePackage and the share parameter code still get the same type. A separate helper class would be cleaner, but putting the method next to the code it came from is the smallest step. Behaviour should stay the same: entries made only of whitespace are dropped, and mixed separators work. A test should feed in text such as "a@x; b@y,\r\n c@z" plus an empty string, and check the trimmed output and its order.